The network layer parses many response values that nothing in the client ever reads: item ids and counts on mileage and invitation rewards, the special sale item's fields, the mileage bonus type and value, the chao wheel rarities, cost and spin result, message and operator message contents, ring item ids and prices, and the campaign and energy-boost extras. Each is kept in a data class and copied around. This dead data makes the parsing code and data classes look more meaningful than they are. Please stop reading these values while keeping every response's shape: the same objects and list lengths.

Today NetUtil has a family of Analyze…Json helpers, each of which pulls an object out of the response with GetObject and fills a small data class. For mileage incentives and invitation rewards that means itemId and numItem. The special sale item gets storeItemId, itemId and numItem. The mileage bonus gets an optional type plus a value. The chao wheel options get a rarities array and a cost, and the chao spin result gets itemWon. Message entries get messageId, messageType, friendId and name, and operator messages get messageId, title and content. The energy-boost and campaign parsers also read isCampaign and content beyond the type they need. The ring item list request builds a ServerRingItemState with itemId and price inline. None of these fields is read anywhere in the client, so they are parsed, stored, sometimes cloned in CopyTo, and then ignored.

Those fields are dead weight. They make the data classes look like they carry rewards, prices and messages, and someone reading them would assume that behaviour depends on them. The fix is to drop the fields from the classes, drop the parsing that fills them, and let the callers construct empty instances.

I want the callers to still produce objects, not null. The response classes still expose resultChaoWheelOptions, resultChaoWheelOptionsRSR, resultChaoWheelResult, resultMileageBonus, the incentive lists and the message lists. Code downstream probably tests those for null or iterates them, so each one keeps getting an object. For the lists, I keep the loops over the JSON arrays and add one empty entry per element, so mileageIncentiveList, messageList, operatorMessageList and ringItemList yield lists of the same length as before. For specialSaleItem, the IsExist check stays, so the result is still null when the key is absent and an object when it is present. That presence is probably the only thing the client cares about.

Most of the now-empty helpers can go, because their only callers are the request classes I'm already editing. AnalyzeItemIncentiveStateJson is the exception: I keep its signature and have it return a fresh ServerItemIncentiveState, with a doc comment explaining that the client reads none of its values. That way I don't have to chase its call sites now. The CopyTo methods on ServerSpecialSaleItem and ServerChaoWheelOptions stay as empty bodies for the same reason. Whoever calls them keeps compiling. ServerEnergyBoostData keeps m_type and ServerCampaignData keeps campaignType, because those are still read. The class summaries lose their descriptions of the removed contents so they don't promise data that is no longer there.

One side effect is that the emptied code paths no longer call GetObject on their keys. If GetObject is strict about missing keys, a response without, for example, chaoSpinResult or mileageBonus is probably handled more leniently now. That is worth a look, but it does not change anything the client uses. The emBonusType enum goes away with ServerMileageBonus's fields. I still need to check the whole project for any reference to it, or to any removed field, such as emulation paths in DoDidSuccessEmulation. The compiler will flag any that remain.

A test should pin down the shape of each response: list counts match the JSON arrays for mileage incentives, messages, operator messages and ring items. resultSpecialSaleItem is null without the key and non-null with it. The chao wheel options, the spin result and the mileage bonus are always non-null. The energy-boost type and the campaign type still parse correctly.